Under Mono, resizing the owner-drawn grid loses its scroll position. After the user has scrolled with the custom scroll bars, the grid jumps back toward its first rows or columns on a resize. The cell that was at the top left should stay there, vertically and horizontally, so users keep their place.

Today the resize handler moves MyScroll. Then, if FirstDisplayedScrollingRowIndex is above zero, it calls NativeMethods.ScrollGrid with that index times the row template's height plus divider height. That has two problems. It only restores the vertical position, and it assumes every row has the template height. The real cause is that Mono's DataGridView.OnResize raises Resize and afterwards scrolls the grid to the values of its own hidden scroll bars. ScrollGrid never moves those bars, so whatever we scroll inside the Resize handler gets undone. The fix is to set the hidden verticalScrollBar and horizontalScrollBar fields, read by reflection, to VerticalScrollingOffset and HorizontalScrollingOffset. Each value is clamped to the bar's Minimum and Maximum, and this runs only under IsMono.

The test scrolls both own bars partway, records the HitTest cell near the top left, and then resizes twice. After each resize it asserts that the row and column there are unchanged.